Every integration test class in the test project carries its own private copy of the same SQL helpers. In this one it is called Table, in the others Query and Insert. Each copy opens a data adapter on the fixture's connection string, binds values as @p0, @p1 and so on, and fills a DataTable. The copies are identical, so any change to how tests read or seed the database has to be made in every class.

I want the test classes to read and insert through one shared, parameterised way of running SQL. The assertions and their results should stay exactly as they are.

Right now this test class has two data helpers. Table builds a SqlDataAdapter from db.ConnectionString, adds each argument as "@p" & i with AddWithValue, fills a new DataTable and returns it. Value calls Table and returns the first cell, or Nothing when there are no rows. Ledger, the company checks, the party checks, the bank checks and the balance checks all call Table directly. The only reason the file imports System.Data.SqlClient is this helper.

The sibling classes (MissingScreensTests, PosTests, SalesAndPurchasesTests) each hold the same adapter code under the name Query. Next to it they have an Insert that appends "; SELECT CONVERT(int, SCOPE_IDENTITY())" and reads back the first cell. Four copies of one piece of logic is the problem. The fixture already owns the connection string, so it is the natural owner of the SQL helpers as well. The plan is to give SqlServerFixture a Query and an Insert with the same semantics: parameters named @p0, @p1 and so on, a filled DataTable from Query, and the identity returned as an Integer from Insert. Every test class then calls db.Query and db.Insert.

I could have pulled the helpers into a shared base class or a module instead. The classes already receive the fixture through the constructor and keep it in db, though. Putting the helpers on the fixture adds no inheritance, and it reads naturally as "the database does this". It also fits SalesAndPurchasesTests, whose constructor seeds a company before any instance helper would be convenient. There it uses the constructor parameter db directly.

In this file I drop the Table function and the SqlClient import, and point every call site at db.Query. That covers Value, Ledger, the Second Shop company row, the "Shop & Co" rename check, the two Business party reads, the delete-cancel check, the remaining-banks check and the Business Balance check. I keep Value as a local convenience. It is still used widely, and it does no SQL plumbing of its own. I don't need Insert here, because this class doesn't seed rows through a helper of its own.

The edge cases are about keeping behaviour the same. The fixture's Query has to bind parameters under exactly the names the SQL strings use, @p0 and @p1, and it has to work with no arguments, since several calls pass only a literal query. Value's Nothing-on-empty behaviour must still hold, which depends on Query returning an empty table rather than throwing. Insert in the other classes must keep returning an Integer, because results like vendor.ToString and the company code assignments rely on that. The fixture also needs whatever imports the moved code requires, probably System.Data.SqlClient and System.Data.

No new test is needed, because the existing facts are the check. If the shared helpers change meaning, the assertions will catch it: column values read back through ItemArray, the ledger strings such as "Opening  500 -500", and the row counts from Value. I will run the whole suite across all four classes to confirm that moving the helpers leaves every result unchanged.